Stream requests such as the invoice PDF download can only send an HTTP method and a path, with no data alongside. We want the base API calls to accept extra request data while existing operations like GetPdf and CreateCase keep working exactly as before.

GetPdf calls CallApiMethodAsStream with only the HTTP method and the "getInvoicePdf/{id}" path. CreateCase calls Post(null, entity) and relies on the compiler to infer the generic type from entity. The base methods are gaining a data argument, and Post probably gets an overload that also fits (null, entity). That leaves the short forms either not compiling or binding to the wrong overload. So I pass null explicitly to the stream call, meaning no extra data, which keeps today's GET behaviour. I also write Post<DebtCollectionCase> so the return type is fixed and does not depend on inference.

I could give the new parameter a default value and skip editing callers. But with overloads that risks ambiguity, and explicit arguments make the intent clear. The Client save already moves to Post<Client>. Any other callers of Post and CallApiMethodAsStream still need a look. A test should confirm that GetPdf still sends a GET without a body and that CreateCase returns a deserialized DebtCollectionCase.